The generated model code for the signal type InverseDynamicsDeltaTimeInput no longer matches the current Brick runtime API that the other signal types, such as ComponentBoolInput and CameraOutput, now use. It refers to load-state values and argument names that the runtime probably no longer offers, and the class never registers its own model type. So it probably fails to build, or it would fetch the wrong type. The type should build again, register under its own name and path, and load its model exactly once, like the other signal types. Assisted-control setups that use this input depend on that.

Today the ModelType getter calls registerModel() and then checks whether _modelType.LoadState equals Brick.LoadState.UnLoaded. If it does, it runs _initModel, which sets the state to Brick.LoadState.UnInitialized while it fills in the doc, the origin and the attributes. The sibling signal files use the value pair Uninitialized and Loading: Uninitialized is what the getter tests for, and Loading is what _initModel sets so that a nested ModelType read does not start a second initialisation. The names UnLoaded and UnInitialized here look like an older vocabulary. Even if they still compiled, they would mean different things, so the guard would be wrong. I am switching the getter's test to Uninitialized and the state set in _initModel to Loading, which follows the same protocol as ComponentBoolInput.

The second gap is registration. This class declares _isRegistered but never declares its own registerModel. The call in the getter therefore resolves to an inherited registerModel, probably from _Input, which would register or return the wrong type and leave _modelType here unset. I am adding an internal static new registerModel with the same shape as the sibling files. It returns early once _isRegistered is true, then sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. The arguments are the type name twice, typeof(InverseDynamicsDeltaTimeInput), ModelPath and _initModel. Setting the flag before the call guards against a re-entrant call during registration. I am not passing isDefault; that stays as it is in the CameraOutput and ComponentBoolInput versions.

There are a few smaller compile issues. The TypePath constructor is called with named arguments path: and supersOrNull:. GetGenericInstance is called with typeArgs:. The current signatures probably use different parameter names, so I am passing these positionally. The values stay the same, and the publisher model file already calls new TypePath(Path.Unsafe(...), null) this way. Inside this class, the bare Name in Name.Unsafe("body") is ambiguous, probably because of a member called Name in the class hierarchy. I am writing Brick.Name.Unsafe both where the body attribute is built and in the _bodyModel getter. The element name "body" stays the same in both places, so LocateElement still finds what the attribute defines.

I am leaving the doc string, the origin as Input with a Real type argument, the compiled constructor lookups and the body field layout unchanged. Other generated files in the namespace probably need the same treatment. The sibling signal files show the namespace move from Brick.Core and Brick.Meta to Brick, so I still need to check the remaining ones for the old load-state names and for a missing registerModel.

A test should read InverseDynamicsDeltaTimeInput.ModelType twice and assert three things: it is the same instance both times, its LoadState is no longer Uninitialized, and its path is Signal.InverseDynamicsDeltaTimeInput rather than the _Input path. It should also check that Create() returns an InverseDynamicsDeltaTimeInput, and that the model exposes a body attribute typed as RigidBody. A last check should cover re-entrancy: touching ModelType from inside the attribute setup must not run _initModel a second time.